The ViewModel code has many single-use local variables. A value is computed, stored in a local, and used once on the very next line. The cookie-manager launch handlers for Chrome, Edge, Internet Explorer, Firefox, Opera and Safari each do this with the dialog instance. The same pattern shows up in the cleaning loop, the cookie list refresh, the setting wizard, the dont-ask-again flag and the PDF export code. This clutter makes the handlers longer and harder to scan. The goal is to inline these throwaway locals so the code reads more directly, with no change in behaviour.

Each cookie-manager command handler for the browsers (StartCookieManagerChrome, Edge, IE, Firefox, Opera and Safari) follows the same steps. It shows the progress overlay with "Progress_Title_LoadData" and constructs a Controls.CookieManagerDialog with the browser's BrowserType and BrowserCleaningType.Cookies. It stores that dialog in a local named c, calls ShowDialog on it, and then hides the overlay. The local c is never read again after ShowDialog, so it adds nothing beyond an extra line.

This is a readability clean-up, not a bug fix. I intend to construct the dialog and call ShowDialog on it in a single expression, with the overlay calls before and after left untouched. Because ShowDialog is modal, the overlay is still hidden only after the dialog closes, so the order of effects is the same. The per-browser methods stay separate. They already differ only in the BrowserType argument, and folding them into one parameterised handler would touch the command wiring, which is outside this tidy-up.

I want to apply the same treatment across the other ViewModels so the style is consistent. In the cleaning loop, the result of CleaningManager.CleanOption is assigned straight to cleaning.CleanNeeded. In the cookie list refresh, the foreach loops run directly over CookieManager.RefreshAndGetCookieLists and GetProtectedCookieList instead of over named collections; each call is still made once, so no extra refresh happens. The wizard's Proceed switches directly on Convert.ToInt32(obj). SetDontAskAgainStatus takes the boolean expression directly, and the comment about "true" stays where it is. In the PDF export path, SaveApplicationAsPdf is passed saveFileDialog.FileName directly. Its parameter is renamed to documentPath, which removes the redundant reassignment, and the FileInfo is created inline. The template download methods return wc.DownloadString directly inside the using block, so the WebClient is still disposed.

For edge cases, the main point is that nothing is now evaluated more than once or in a different order. The null-or-empty check on documentPath in SaveApplicationAsPdf still runs before any conversion. The short-circuit order in the dont-ask-again expression is also kept, so a null entry or value still yields false. In the download methods, exceptions from DownloadString still reach the same catch blocks.

There is little to test in terms of new behaviour, so tests should simply pin down that behaviour is preserved. Opening the cookie manager for each browser should still show the overlay, display the dialog, and hide the overlay after it closes. The cookie lists should still filter on the search string. The dont-ask-again flag should be true only for the exact value "true". PDF export should still skip empty paths and convert to the chosen file.